The billing user control has state fields and private helper methods with opaque names such as fgJcHeJjB4S, wrBcHJuD1XH, AQUcHqa7gH3, kpfc7uRQuOB and r3ac7U5JACL. The server-reply callbacks that save notes, load stations, carriers and customers, and check note numbers are very hard to follow, and comments that refer to these names explain little. I want the fields and helpers this file uses to carry names that say what they hold or do, with comments to match. Behaviour must not change. It matters because these callbacks hold subtle save, print and retry logic that people need to read safely.

The callbacks in this file use the control's state through names that say nothing. The current note is fgJcHeJjB4S. The flag that gates the post-insurance follow-up is wrBcHJuD1XH, and the print-label-after-save flag is AQUcHqa7gH3. The "saved" flag is TxncHbrcXww and the formal-modify flag is qsfcHR4m7Pu. The page the form was opened from is BU3cHXRwKQW, and the UI mode is gBKcHu9eEmo. The helpers are just as bad: kpfc7uRQuOB shows an error when a reply fails, lrOc7GcFKl9 prints the label, and PPNc7y4rdHH remembers the last arrival station. zg8c7JGcKht prepares the next bill, and IjJcZDrYy5w sets the number tip. Reading the save callbacks means keeping a private lookup table in my head, and the comments just repeat the gibberish.

The declarations already carry summaries that pin down meaning. gBKcHu9eEmo is the UI mode taken from the opening function, and fgJcHeJjB4S is the current note, which during a modify is the one read back. eClcH8ANcvo is the popup above the number box. I derive names from those summaries and from how each member is used. That gives currentConsignmentNote, functionUIType, numberTipDropDown, isSaveAfterInsurance, isPrintLabelAfterSave, isNoteSaved, isFormalModify, openFromPage and isPhotoConsignorFocused. For the helpers it gives ShowErrorIfFailed, ShowSavedNote, PrintAfterInsuredSave, ShowSavedNoteAndPrint, SaveLastArrivalStation, PrepareNextBill, SetDeliveryWay, SetNumberTip, FocusConsignor and LoadCooperationCarriers. For the lists it gives listArrivalStation, listArrivalStationState, listCooperationCarrier, listCustomer and listProxyCustomer. The skin colours and images get skin… and goods… prefixes, matching the parameters they are copied from.

I'm doing this as a pure rename and not also fixing logic as I go. Comments here point at real oddities. One is that PrintLabelAfterSave can run twice on one success path. Another is that the carrier list only ends up combined when the transport reply arrives first. A third is that a failed reply can still replace the current note. Mixing behaviour changes into a wide rename would make both harder to review, so those stay exactly as they are. The double label print deserves its own look afterwards. While I'm here I update the comments that name the old identifiers, so they keep describing the same facts under the new names. That includes the one saying the photo-page focus runs at most once because the flag is set before the call.

The class is partial and spread over several files. The constructor that stores the function type, the field declarations, the skin setters, the tray detail handler and the single-bill click handler all touch these members. Every file has to move together or the build breaks. The compiler catches missed references to fields and methods. It won't catch uses through reflection, data binding by member name, or strings, so I should search the project for the old names as text. Some controls keep opaque names for now, such as GngcHvpdHQC, WwdcH4cLVuV and OaEcHDwrRYx. Renaming them touches designer code, and that is a separate step.

Edge cases are mostly about naming collisions. I need to be sure none of the new names clashes with an existing member or local in any part of the partial class, for example the existing m_consignmentNote next to currentConsignmentNote. The existing dicScope and listScope use list and dic prefixes, so the new list fields follow that style. Overloads matter too. PrepareNextBill and SetDeliveryWay take booleans, and the rename must keep each call's arguments as they are.

There is little for a test to assert beyond unchanged behaviour. The project must compile, and a search for each old identifier should come back empty outside places I deliberately left alone. A behavioural check should cover the key save paths. A 200 reply with the insured-save flag set should still show and print. A 405 reply should still format the number-refresh message from the current note. A carrier load should still fill the combined carrier list. The customer load on the station-centre screen should still fill an empty pickup address.